Building a DMF schema for a tuple that holds an enum with 200 enumerators, followed by another field, produces a serial form that is too short. Once a DMF count reaches 128 it takes more than one byte. The size calculation must reserve room for every byte actually written, so later fields are not overrun or truncated.

Right now the enum type's EncodedDMFTypeLength returns 1 + 1 + DMFPriorityLength. That reserves one byte for the DMF count. SetDMFCount, however, writes two to four bytes once the count reaches 128, so an enum with 200 enumerators overflows the length it was given. The root-variant path in the schema builder has the same flaw: it hard-codes 2 header bytes, a version byte plus a one-byte case count. Hard-coding two bytes at the threshold would only move the bug to the next boundary. The clean fix is to compute the length from the count itself using JSTuple.DMFCountLength, which mirrors what SetDMFCount emits, and to apply it in both places.

The test should put an enum with 200 enumerators in a tuple and add an INT field after it. That way an undersized length would collide with the following field. The test then checks that CreateDMFSchema returns a non-null schema.